When the jackpot winner list is refreshed with fewer entries than before, the extra rows from the earlier, longer list stay visible with their old names and amounts. After each refresh, only the current winners should appear, so players never see outdated jackpot results.

Right now the refresh reads `count` from `wininfolist[JPWinnerListIndex]`. It toggles `m_FirstWinnerBox` and `m_NoWinnerLabel` and resets `m_ContentTransform.anchoredPosition`. Nothing deactivates the children of `m_ContentTransform` left from a longer earlier list, and the existing comment admits it. The first winner is probably shown in `m_FirstWinnerBox`, so the content rows probably hold only the remaining `count - 1` entries. I want to hide every child from index `count - 1` onward before the branching. I clamp that index with `Mathf.Max(..., 0)` so that an empty list hides every row. I rely on the fill code to re-activate the rows it uses, which still needs a look.

Hiding rows inside the fill loop is the other option. I reject it because that loop never reaches indexes past the new count. The same fix belongs in the matching list controller, which also needs scrolling re-enabled when a longer list follows a short one. A test should refresh with a long list, then a short or empty one, and check that the active row count is `max(count - 1, 0)`.